In an instance diagram, two editor paths get around the tree's own rules. Ticking "selected" in the properties dialog sets the feature directly, so the tree's checkbox handling never runs. Pressing '.' or backspace removes the selected item even where the Remove menu item is disabled. Both should follow the same rules as the tree and the menu.

Today the properties handler assigns dFeature.Selected from propertiesForm.featureSelected.Checked when dFeature.Diagram.IsInstance. That skips treeView1_AfterCheck, so whatever the tree does on a tick is lost. That probably includes group handling and duplicating the node. The fix is to set treeView1.SelectedNode.Checked instead and let AfterCheck do the work, so there is one path rather than a copy of its logic. I assume the selected node is the feature being edited here. The key handler calls RemoveSelectedItem on '.' or char 8 without checking whether the Remove menu item is enabled. I'll gate it on removeToolStripMenuItem.Enabled so the key and the menu always agree, and I won't duplicate the enabling rules.

Tests should pin three things. In a "[1..1]" group inside an instance, unticking Petrol and then ticking Diesel through the dialog should leave the tree ticked exactly as clicking would, including the extra Diesel node. Pressing '.' on Radio in an instance should leave the children unchanged. AI templates imported after a diagram exists should still reach its features.